Custom yearly recurrences that sync to the calendar ignore the repeat interval. A template set to repeat every 2 or 3 years comes out as every year. The synced rule should honour the template's interval, as other custom frequencies probably already do, so events land in the intended years.

At present CreateCustomYearlyRule sets the Frequency to Yearly and adds ByMonth when Month is greater than 0. With UseSequence it also gives each weekday the same offset. It never touches rule.Interval, and the doc comment even says a yearly rule has no interval set. So the recurrence library falls back to its default interval, which is probably 1, and any "every N years" template collapses to annual. The interval already lives on the template as Interruption. I expect the other custom rule builders read it from there, but I should check that they assign it the same way.

The fix is to assign customTemplate.Interruption to rule.Interval and update the comment to say where the interval comes from. Still to check: what Interruption holds when it is unset. A 0 or negative value could give an invalid rule, so I'll check how the other builders handle it.

A test should build a yearly template with Interruption 2 and a Month, and assert that the rule has Interval 2, Frequency Yearly and the expected ByMonth entry.